Drop handling in the video view is racy. The drop-state handler is called both from the UI thread (broadcasts) and from timer pool threads (the drop checker and drop timer), and nothing serialises those calls. As a result, the drop status and timers can be corrupted by interleaved updates. Frame-dropped notifications also fire off the UI thread. All of this drop-state work should happen on the UI thread so the behaviour is consistent.

Today `SetDropEvent` runs directly on whichever thread calls it. The existing comment says it is entered from the UI thread and from System.Timers pool threads, and that nothing locks. So `dropStatus`, the timers and the message ID logic can interleave between threads. Separately, the timer callback sets up thread culture and then calls `FrameDropped()` straight on the pool thread, which probably touches UI-bound state.

I'll marshal instead of locking. At the top of `SetDropEvent`, if `Dispatcher.CheckAccess()` fails, I re-post the same call with its `action` and `interval` through `BeginInvoke` and return. That makes the UI thread the single owner and keeps the state machine logic unchanged. A lock would still leave timer and UI objects being touched off-thread. I use `BeginInvoke` rather than `Invoke` so a timer thread never blocks on the UI and cannot deadlock. The catch is that timer-driven transitions now run asynchronously and after any queued UI work. In the nested callback I dispatch `FrameDropped()` through `Application.Current.Dispatcher`. I'll also rewrite the comment to describe the new guarantee. A test should call `SetDropEvent` from a background thread and assert that the state change runs on the dispatcher thread.